In the JSON string parser's escape handling, the character read after a backslash sits in a one-letter local named `e`. That name says nothing and is easy to misread when changing the escape switch. It should get a descriptive name, with parsing behaviour exactly the same as today.

Inside the string-reading loop, once a backslash is seen and `pos` is still within `text`, the next character is read into a local `e` and `pos` is advanced. A switch on `e` then maps `n`, `r` and the other known escapes to their control characters. The `u` case parses four hex digits starting at `pos` and moves `pos` forward by four. The default case appends `e` unchanged. The single letter gives no hint that this is the character being escaped, and in C# a lone `e` can be confused with an exception or event variable by anyone scanning the method.

I'll rename it to `escaped` in its declaration, in the switch expression and in the default append. Nothing else refers to this local, so no other code needs to change. Behaviour stays identical: the same characters are consumed, and an unterminated string still throws the same FormatException. Existing escape tests should pass untouched. A quick check that `\"`, `\\`, `\n` and `\u0041` decode as before is enough to confirm nothing drifted.